The car menu and other HUD code is full of redundant numeric casts around screen sizes, such as casting integer halves of Screen.width back to int. They make the layout code harder to read and review. Remove them so the code reads cleanly while every element lands exactly where it does now.

In the car menu's GUI code, the locked-car star prompt for page 1 (fewer than 10 stars) and page 2 (fewer than 20 stars) passes (int)(Screen.width / 2) and (int)(Screen.height / 2) to DisplayCarStars. Screen.width and Screen.height are already ints, and dividing by 2 is already integer division, so the outer cast does nothing. I'll drop it and keep the bare Screen.width / 2 expressions. This is purely cosmetic, because the value, including truncation on odd widths, stays identical.

The same cleanup goes into the sibling files. In the settings base class and PromoIcon, the (float) casts on Screen.width, Screen.height, texture sizes and activePage are redundant because the other operands are already floats and C# widens int to float implicitly. I have to be careful in PromoIcon: (float)(Screen.width / 2) becomes Screen.width / 2, and the division still happens as integers before promotion, so the value stays the same. I won't rewrite it as Screen.width / 2f, since that would shift odd-width layouts by half a pixel. A check should confirm that every rect and the star prompt position come out identical on odd and even screen sizes.